The article and patient lookups in the business layer are hard to read because names don't match what they hold. ObtenerPacientes takes a last argument called ListaPrecioId, but it is really the health insurer (obra social) id that filters patients. The barcode and DUN lookups call their data reader objDataTable. GetOnebyDun, GetOnebyEan and GetOnebyName all call their argument id. ObtenerProducto declares a local it never uses. Please tidy this up so each name says what it holds, with no change to queries or pricing results.

ObtenerPacientes has the signature (codigo, pPrecioespecial, pCantidadEspecial, ListaPrecioId). The query it builds is a select on pacientes where obrasocialid equals that last argument. The comment above it already admits this: the price-list argument is being used as the health-insurer id. Anyone reading the signature would expect a price list, so I want to rename the parameter to ObraSocialId and cut the comment down to say plainly that it filters by insurer. The comment also notes that codigo never reaches the query. I'll keep that note as it is rather than change the query. This is a naming pass, and changing which rows come back is a separate question.

The barcode lookup and the DUN lookup each open a DbDataReader from GetDRLite and name it objDataTable. That name is misleading, and ObtenerProducto uses objDataTable for a real DataTable, which makes it worse. I'll rename the reader to objDataReader in both places, including every column access in the discount logic. That logic has two branches. When PjeDtoVisible is 1, the price stays at base and Descuento is (1 − FactorPrecio) × 100. Otherwise the factor is multiplied into Precio and Descuento is 0. In both branches a FactorPrecio of 0 means the factor is ignored. Only the identifier changes in this code, so I need to replace every use consistently. A missed one would either fail to compile or, worse, still compile against a different variable in scope. The compiler should catch the first case. The second I'll check by reading through both methods.

The smaller items are simple. ObtenerProducto declares PjeIva next to Precio, but its Producto is built from codigo, Nombre, Precio and "", and I don't see PjeIva used there. I'll drop it and let the compiler confirm nothing else referenced it. The PjeIva in the barcode and DUN methods is a different local and stays. In the same method, codigo is already a string, so Convert.ToString(codigo) just returns the same value, including null. Passing codigo directly behaves identically. Wrapping ListaPrecioId in parentheses before .ToString() does nothing in the query builders either, so I'll remove those parentheses and leave every fragment of the SQL text exactly as it is.

For GetOnebyDun, GetOnebyEan and GetOnebyName, the parameters become dun, codigoBarra and nombre. That matches the columns they filter on: Dun, CodigoBarra, and Nombre with like. The matching methods in D_Articulos have the same id naming and should be renamed the same way so the two layers agree. A parameter rename keeps the method signature the same for positional calls. It does break any caller that passes the argument by name, for example id: something. I still need to search callers of these methods and of ObtenerPacientes for named arguments before I'm sure nothing else has to change.

Nearby files have the same kind of noise: redundant parentheses inside Math.Round, an unused iva in SetNuevaNumeracion, unused cont and res counters, repeated comando.Connection = con assignments, and a cast to int on Random.Next, which already returns int. It makes sense to clean those up in the same pass, as long as each one is truly dead or duplicated. Where a result was only stored into res, the ExecuteScalar call itself has to stay.

Since nothing is meant to change behaviour, tests should pin down the existing results. ObtenerPacientes should filter pacientes by its fourth argument. The barcode and DUN lookups with a given ListaPrecioId should return the same Precio, Descuento and PjeIva for three cases: a visible discount (factor 0.85 gives a discount of 15), a hidden discount (200 × 0.85 gives 170), and a factor of 0. The GetOneby methods should still find articles by DUN, by barcode, and by name pattern with the caller's wildcards.